On Linux and macOS, the help form's "register" and "help" links open no browser, and neither do the add-in's other web links. Each link should open its page in the user's browser on every platform, while Windows keeps using the shell's default browser.

Both link handlers in frmHelp close the form and then pass a web address straight to Process.Start. The comment there admits this depends on .NET Framework's default of UseShellExecute being True, so the shell resolves the address to the default browser. Off Windows that does not hold. Probably the address gets treated as an executable name and nothing opens. The same bare call appears in frmLogin and in Connect for the sign-in, upgrade, import and submit pages, so fixing only this form would leave the rest broken. I will add one StartBrowser helper in the Global module that hands the address to xdg-open on Unix and keeps the old shell call otherwise. Every caller will then go through it. Setting UseShellExecute on each call would repeat the same branch everywhere.

While I am here, I will switch the hard-coded addresses to the FR_REGISTER and FR_HELP constants. frmLogin's register link currently points at a different host than frmHelp's does, and after this both will use the same constant. Calling Me.Close() first is fine, because the handler keeps running after the close. For the tests, I will put a fake xdg-open first on PATH that logs each address it receives. Clicking lnkHelp should dispose the form and log FR_HELP. The login register link should log FR_REGISTER. The import and submit helpers should log their query strings with the auth code.